The historical data-kind choice that means "use the item's own kind" should be called Auto, like the Auto choices of the other chart options. The percent-view logic in historical charts must keep resolving that choice to the item's kind.

When the chart is on a historical cycle, this code reads HistDataKind. If it holds the "item's own kind" value, now compared as Current, it replaces it with HistSqlDataKindToDisplay(DisplayedDataKind). It then turns off the percent view for Yields, Sigma, Duration and HistSpread. For compared charts it also turns it off for MarketValue, PBVRatio and PERatio. The enums are moving into a shared file where HistDataKindDisplay names that value Auto, so the comparison has to name Auto. Otherwise the resolution step never fires, or the code does not build. I could keep Current as an alias of Auto, but then one value has two names, which is confusing.

Auto is the first member, so a default-initialized kind also resolves to the item's kind. Every other use of Current needs the same rename. Any saved settings that store the name "Current" probably need a look too. A test should set HistDataKind to Auto with a displayed kind that maps to Yields and check that ShowAsPercent ends up false. With a kind that maps to Rates, it should keep m_ShowAsPercent.